The asset-side enums that describe disc info now use member names that follow the output format's own spelling: the BCA use flag, PMSN type, BCA ID type and hybrid type. The code that copies these asset values onto the generated BCAInfo and DiscType elements still refers to the old names, so the project no longer builds. The mapping needs to use the current names and keep producing exactly the same output values as before, so that generated BDCMF files do not change.

SetAssetDataToInf on the BCAInfo side reads four asset fields and turns each one into an output enum. BDI is compared with the "use" member of BDCMFAsset.UseNoneFlg.UseNone and becomes fUSEorNONE.USE or NONE. PMSN is checked for the normal and UG members of PMSNType and becomes extBCAInfoPMSN.USENORM, USEUG or NONE. BCAID_SN and BCAID_UD each check the 16 and 32 members of BCAIDType and become USE16, USE32 or NONE in their output enums. Further down, the DiscType mapping checks HybridType for its single-layer and CD members and writes NOHYBRID or CDRO; anything else falls to DVD RO, as the comment above it says.

The cause of the break is only naming. The asset enums now spell their members as USE, USE_NORM, USE_UG, USE16, USE32, NOHYBRID and CD_RO, which are closer to the output strings, and this file still asks for Use, NORM, UG, Use16, Use32, Single and CD. The General mapping in another file has the same issue with ContentCategoryType, where BDROMMovieMedia and BDROMMovieMediawithBDData are now BDROM_Movie_Media and BDROM_Movie_Media_with_BD_Data, so that comparison has to be updated too.

I will just point each comparison at the renamed member and keep the rest of the logic as it is. I could add the old names back to the asset enums as aliases, but then each value would have two names and old code could keep using them. I could also match on the enum name text or the number behind it, but that would break quietly the next time something is renamed or reordered. Plain renames keep the compiler checking every reference. The output enums such as extBCAInfoPMSN and extDiscTypeHybridType keep their names, so the values written to XML stay the same.

The main thing to watch is the else branches. Every mapping has a final branch that sets NONE, or DVD RO for the hybrid type. If I point a comparison at the wrong member, the code still compiles but that value ends up in the fallback, and the output changes without any error. So USE_NORM must map to USENORM and USE_UG to USEUG, not the other way round, and the BCAID_SN and BCAID_UD blocks must each check both USE16 and USE32. Any other places in the project that still use the old member names will also fail to build, so a full build is the check for those.

A test should build an asset for each member of each enum and check the output field: USE gives USE and any other BDI gives NONE; USE_NORM, USE_UG and the remaining PMSN value give USENORM, USEUG and NONE; USE16 and USE32 give USE16 and USE32 for both BCA ID fields; NOHYBRID gives NOHYBRID, CD_RO gives CDRO, and every other hybrid type gives DVD RO. A similar test should cover the two renamed content categories. That will catch any value that lands in the wrong branch.